The test host builds the battle report screen with its report part already visible. In the game, that part stays hidden until a battle result brings it up. Tests therefore cannot tell whether the report is actually shown at the right moment. The host should start the report part hidden, as the game does.

Right now HostMain wires up report.BattleReport and digs into its children: ReportReturn, GUIReportLose with its ArmList and the ArmBase template, and the ItemList. It never changes the part's active state, so it stays active from the start. The comment already describes the children that are hidden until filled, but not the parent. I want report.BattleReport deactivated in setup, and the comment extended to say that GUIBattleReport.Start is what shows it for a battle. Deactivating it here is simpler than teaching each test to check visibility some other way. The later transform.Find and GetComponent calls still work on an inactive hierarchy, unlike a global GameObject.Find, so the rest of the setup can stay as it is.

With the parent hidden, the PvP test's lookups that go through the report may behave differently. Its arm-row check probably needs the path "/ArmList/ArmBase(Clone)" without the trailing slash, but how Shown matches paths still needs a look. A test should pin down that the report part is inactive before a battle and visible after Start, with the right rows and items in it.